CountPhysicalInterfaces uses the opaque locals i2 and j3. That hides that one tracks the previous module's kind and the other is the running total. Maintainers have to reread the loop to follow it. Rename them so the method reads plainly. The counting results must stay exactly as they are today.

The method walks iinterfaces and keeps those whose mAdres matches the central unit number and bus. It switches on the kind. For kinds 14 and 24 it counts only when the kind differs from the previous one, so a run of equal kinds counts once. Kind 42 is skipped when mOption is 0, and the default case increments. After each matching input it records the current kind. It then adds one per matching entry in ointerfaces and returns the total. i2 is the previous kind and j3 is the count, but nothing in the names says so. The comment has to explain i2 for the reader to follow.

I am renaming only: i2 becomes previousKind and j3 becomes count. The comment that mentions i2 gets the new name too. Both are locals, so nothing outside the method is affected. The branches and their order stay untouched, as does the point where the previous kind is updated. The early break for kind 42 with mOption 0 also stays. A regression check should confirm that a sequence with consecutive kind-14 or kind-24 modules, a kind-42 module with mOption 0, and output interfaces gives the same totals before and after.